The getter that reads the OnOff type from the "Pla1" OnOffTimes "type" attribute wraps its parsing logic in an extra bare brace block that serves no purpose. It makes the code harder to read. I want the nesting flattened with behaviour exactly as it is today.

Today, once the early return of OnOffType.None is passed, the getter opens an anonymous block. Inside it, it calls GetString("Pla1", "OnOffTimes", "type"). If the string is non-empty and int.TryParse succeeds, it returns the integer cast to OnOffType. The block introduces no scope the code needs, since value and nValue are not reused after it. So I can lift the comment, the lookup and the parse one level out without changing any path. The same kind of tidying probably applies elsewhere, such as a nested check of oArea.ToString() != "" that repeats its enclosing condition. Whether the unchecked cast should be range-limited is a separate question and deserves its own look.

Edge cases to keep identical are a null or empty attribute and a non-numeric string. Both fall past the block to whatever follows. A test should pin the result for a numeric attribute such as "3", for an empty or missing attribute, and for a value like "abc". It should show the same results before and after.